The debug command set used in battle scenes no longer builds. It still imports the `SS.Coop`, `SS.Stage` and `TcpClientImplementation` namespaces. It also names gameplay types through `ss.` and `SS.` prefixes: the player, the combo counter, the skill bumper and the sound manager. Those types are now reachable by their plain names, as other gameplay code already uses them. The commands should build and work the same as before, so developers keep in-battle tools such as weapon changes, attack, player AI, bumper spawning, character status dumps and phase resets.

The debug command class reaches several gameplay types through namespace prefixes. It casts `BattleManager.ActiveCharacter` to `ss.Player` in the weapon-change, attack and player-ai commands. It calls `ss.SkillBumper.Create` with an `ss.Player` cast. It looks up `ss.ComboCounter` through `ComponentCache.GetComponent` for the status dump, and it stops the BGM through `Singleton<SS.Sounds>`. On top of that it imports `SS.Coop`, `SS.Stage` and `TcpClientImplementation`. Other code refers to these types by bare name: `InputCameraController` calls `Alive<Player>()`, and the new operation classes use `Sling` and `SlingSkillBase` unqualified. So the types now probably live where a plain name finds them, and the old prefixes and imports no longer resolve.

I could keep the prefixes and bring back aliases or wrapper namespaces so this file compiles unchanged. That would keep an old layout alive for one debug file and would differ from how the rest of the project names these types. I'll drop the three imports and use the bare names `Player`, `SkillBumper`, `ComboCounter` and `Sounds` instead. The logic stays exactly as it is: the null checks, the error strings such as "Error: active character is not player.", and the grid-point loop that spawns bumpers.

Bare names can bind to the wrong type, so I need to check a few things. `Singleton<Stage>` and `Singleton<BattleManager>` are already written without a prefix. With `using SS.Stage` gone, `Stage` has to resolve to the stage type and not fail or pick up something else. I still need to confirm that. The same goes for `Sounds` and `Player`. If another `Player` or `Sounds` type sits in an imported namespace such as `UnityEngine` or `System.*`, the name becomes ambiguous or points at the wrong class. I also need to check whether anything else in this file depended on the removed imports, for example co-op or TCP client types used without a prefix. Those would now fail to resolve and need their own fix.

The first check is that the project compiles. After that, in a battle scene, I'd run each command that was touched. "attack" and "player-ai" should act on a player and still return the not-player error when the active character is a monster. The weapon-change command should behave the same way. The bumper command should spawn bumpers owned by character 0. The status dump should still print "Combo Count" when a combo counter exists. The phase reset should still stop the BGM.